The focus-reporting branch of the element-info handler compares the requested info code against `InfoCodeSet.bjf`. That name says nothing about what the code means. The comparison should use a readable name for the toggle/focus-state info code so readers can follow which request is answered. The same applies everywhere this check appears.

Right now the handler sets `Ret` to `AccessNone`. It then checks whether `info.RequestedInfo` equals `InfoCodeSet.bjf`. If so, it writes `BOOL_TO_DWORD(Toggle.IsFocused)` masked to 32 bits into `Param1` and returns `AccessRead`. The branch's only job is to report the toggle's focus state. The name `bjf` hides that, and comments elsewhere have to describe "the bjf request" to explain it. I want to compare against `InfoCodeSet.ToggleState` instead. That is a pure rename of the member being read, so the value and the branch behaviour should stay the same.

The same comparison is repeated in many element classes, including windows controls, datetime, xychart and frame elements. Every one of them has to switch in the same step, or the build breaks once the member is renamed. The InfoCodeSet declaration needs the rename too. Comments that still say "bjf" probably deserve a look. A test should pin down that requesting the toggle-state code returns `AccessRead` with `Param1` at 1 or 0 depending on focus, and that other codes fall through as before.